The transport request comments page no longer builds. It still calls the attachment-creation and attachment-path helpers with parameter names those helpers have since dropped. It should compile against the current signatures again, so that photos attached to transport comments keep being saved and stored locally.

The page saves a photo in two steps. It first builds a relative storage path with AttachmentStoragePath.BuildRelative, using named arguments entity, recordLocalId and fileName. It then records the attachment with named arguments checksum and localId. Those helpers now take module and attachmentId for the path, and sha256 and attachmentLocalId for the record. Named arguments that no longer match fail to compile. Other callers, such as the ticket submit page and the sync service, are being moved to renamed parameters at the same time.

I keep the values exactly as they are: "transport" as the module, attachmentLocalId as the id, and null for the hash. Only the argument names change. Switching to positional arguments would also compile, but with several nullable and string parameters it could silently swap values. The surviving named arguments still need a check against the new parameter order, as does the remaining call site in the page. A test should confirm that the resolved destination path and the stored attachment row carry the same attachmentLocalId.